UpdateAppearancePreview keeps a second local copy of its data parameter under the unclear name _uParam00 and passes that copy to FillAppearanceOption. Readers have to check that it really is the same value. The method should use its parameter directly, with unchanged behaviour.

Right now UpdateAppearancePreview copies data into _uParam00 at the top. It later passes that copy to FillAppearanceOption, first with the stored attribute and then with 0 as the fallback. The copy adds nothing except a name that says nothing. The same kind of cleanup is happening in InitColorPanel, where _uParam0 and _uvar0 give way to data. So the simplest consistent fix is to drop the local and pass data in both FillAppearanceOption calls.

The one thing I must check is the long stretch between the copy and its use. If data is reassigned there, or PreviewData is a struct whose fields are changed there, passing data would no longer be the same as passing the early snapshot. If nothing touches it, behaviour is identical. A test should pin down that the stored selection is restored when possible, and that when FillAppearanceOption fails it falls back to row 0 for the same menu.